Some parameters and locals in the sound and video code have names that say nothing about their purpose. In the audio manager they are `path2`, `maxChange` and `maxChange2`, and in the video manager there is a `test8`. Anyone calling these methods has to read the bodies to know which argument does what. The names should state their meaning, and behaviour must stay exactly as it is.

`CountdownToMusic(path, time, path2)` starts `path` right away and stores `path2` in `nextMusic` to play after the countdown. A name like `nextPath` says that directly. `ChangePitchAndVolumeOfAtmo` clamps the atmo source's pitch to within `maxChange` of its current pitch. It clamps the scaled volume to within `maxChange2` of its current volume. Those two are really `maxPitchChange` and `maxVolumeChange`. In the video manager, `test8` is the file name after the last slash and is used to load the matching clip from `VideoAudios/`, so `audioName` fits better.

I'm only renaming and keeping parameter order and types the same, so positional calls still compile and behave the same. I'm not adding overloads or wrapper methods, because that would only add clutter. One thing to check: C# lets callers pass named arguments, so I'll search the project for any `path2:` or `maxChange:` style call that would stop compiling. No behaviour changes, so nothing new needs a test. A successful build plus a quick play-through of music countdown and atmo changes is enough.